New address book entries, created when a terminal is added for the current terminal, start as empty lists. Code that reads or writes these entries probably expects two fields per terminal, so blank new entries can break or come out wrong. New entries should start with two empty fields.

Right now, when a terminal is in termDic but has no address book entry for self, both paths in this file create one with an empty List<string>. The first path walks termBaseList. The second walks lstTermNo, removing unknown terminals and adding missing ones. Both then pass tdData.AddressBook to _TermBookWrite against SI_ADDRESS_BOOK_VER3. Other code probably indexes the two slots of each entry directly. If so, an empty list fails there or writes a short row, while entries loaded from existing data carry both slots.

I will seed each new entry with two string.Empty values, so it matches the expected shape at the point it is created. I prefer this to guarding every reader, which would spread the same length check across the code. Existing entries are left alone. The display code that creates entries the same way needs the same change, or the bug survives there. A test should pin that a terminal newly added to the book gets exactly two empty strings, and that saving it through _TermBookWrite works.